Several classes each work out the application folder on their own, some through a private exeDir helper and others through inline Path.GetDirectoryName calls. These classes are DBInterface, OMRSystemInterface, MelviviaServer, DanaInterface and ScannerInterface. Every one must find app.ini, schema.sql, AnswerSheetParser.exe and OMRTemplates in that same folder. The lookup should be defined once so these locations cannot drift apart.

In this file, DBInterface has a private exeDir() that returns the directory of its own assembly's Location. getSetting uses it to open app.ini, and the schema setup uses it to read schema.sql. The same logic is repeated elsewhere. OMRSystemInterface has its own exeDir() for locating AnswerSheetParser.exe and OMRTemplates. MelviviaServer, DanaInterface and ScannerInterface each inline Path.GetDirectoryName(typeof(X).Assembly.Location). All of these resolve to the same folder only because every type lives in the same assembly. I want a single public static appDir() in IniParser, since that class is already the one every caller uses to open app.ini.

I am putting it on IniParser rather than keeping DBInterface's exeDir and making it public. That avoids unrelated classes depending on the database layer. The behaviour stays identical, because it is still the assembly location's directory. The existing "\\app.ini" and Path.Combine concatenations are left as they are. ScannerInterface's leading-backslash command path still joins onto the same base. A test should check that appDir() returns the directory of the assembly's Location.